The automatic income budget calculation overstates any line that covers more than one child. When two children of the same age and care type land on the same row, the row's per-child amount becomes the sum of their rates. The row total then multiplies that by the child count again, so the fee income, basic childcare and subsidy budgets saved for next year grow with the square of the head count. Each row should carry the single per-child rate, so that the displayed total and the saved budget equal children × rate for the period.

Each branch of the routine that adds one child to dw_list does the same thing. It finds or appends the row keyed by the exact title1 text, increments childs, and then sets budget to the row's current budget plus the rate read from row 1 of dw_title. The fee rows subtract the support column, such as s3_, s4_, s9_, s10_ or s12_, from s1_. The basic-childcare and subsidy rows read f1…_1, f2…_1, f3…_1 or one of the s-columns directly. So with one child, budget equals the rate. With two children on the same row, it equals twice the rate.

That accumulation is wrong if budget is meant to be a per-child rate. The row total is probably a computed column in dw_list that multiplies childs by budget over the year. I still need to check its exact expression, but the expected figures in the test work out to childs × rate × 12. If that holds, accumulating in budget counts every child twice over: once in the summed rate and once in childs. Two 2-year-olds at 300,000 would show 600,000 per child and twice the correct total. The single-child case hides the bug, which is probably why it survived.

I could keep summing and divide the total by childs, or keep budget as a sum and stop multiplying. Changing the total's meaning would ripple into the display and into whatever reads the rows when saving. The smaller, local fix is to make every branch assign the rate instead of adding to it. Almost every title already embeds the age, and the rate depends only on age and code, so assigning the same value again for each later child is idempotent. I will do this in every branch, including the 방과후 fee row and all subsidy rows, and update the summary comment to say budget holds the per-child rate.

The 0501 under-five row is the awkward case. Its title carries no age, but the rate is still read at each child's own age. With assignment, the row holds the last child's rate rather than a running sum, so children of mixed ages on that row are not each priced at their own rate. I will make the comment say what the code now does and treat a correct per-age split for that row as something that still needs a look. A child matching no branch still adds nothing. A child that hits several groups still gets one row in each scodetext group, and each row gets its own rate.

Nothing outside these branches should need to change if the total column already multiplies by childs. I do need to confirm that the save path reads the total and not budget. I also need to check that running the calculation twice does not carry stale rows into the sums.

The existing income test uses a single child, so it cannot catch this. I will seed four children: a 0201 child aged 3, two 0203 children aged 2, and a 0101 child aged 6. I will set f13_1, f22_1, s1_2, s3_2 and s8_6 in dw_title and pin the following. The labelBudget text must be 25,560,000 원. The first four title1 values in display order must be as expected. The shared 영유아60%(2세) row must total 7,200,000 for its two children. After applying twice, sCodes 411, 412 and 413 must hold 9000, 8280 and 8280, and there must still be only three budget rows for next year.